The XMLType create methods for the primitive kinds (string, date, time, datetime, decimal, boolean, integer) hand back the shared singleton fields, but those fields are never set. Callers probably get null instead of a usable type value. Each create method should return a real, correctly tagged instance.

In XMLType the seven static readonly singletons, CONST_STRING through CONST_INTEGER, are declared with no initializer. As far as I can tell nothing else assigns them, so they keep their default of null. The doc comment says the create methods return these shared singletons, so every create call probably yields null, and any later variant check, ToString or Equals would then throw. The simplest fix is to give each field an inline initializer through the private constructor, numbering variants 0 to 6 in declaration order: string 0, date 1, time 2, datetime 3, decimal 4, boolean 5, integer 6. I prefer this to a static constructor or creating a new instance on each call, because the fields exist to be reused and equality goes by variant anyway.

Other variant types with the same empty-singleton pattern, such as the fileformatold XMLType, DataType and SortKind, need the same initializers. Each needs a check that its numbers follow its own declaration order. A test should call each create method and check that the result is non-null and has the expected variant and is* answer. Two calls should return the same instance, and values of different kinds should compare unequal.